The ad callbacks in MySentManager use an opaque parameter name, `res1`, for the result that AdController hands back from the rewarded-video and full-screen ad calls. In ADVideo that same object is also reused as the body of the reward request. A separate success handler calls its server reply `json`. Readers have trouble telling the ad result apart from the server response, and following where the reward request body comes from. The code should read clearly, with names that say what each value is. Runtime behaviour must not change.

Today ADVideo passes a lambda to AdController.ShowRewardAd whose parameter is `res1`. The lambda checks `res1["is_complete"].b`. On a completed view it adds token, uid, group, pos, trans_uuid and slot_id to `res1`, then removes is_complete. It checks `Constant.ADVideoIsSpecial(res1["pos"].ToString())`. For non-special positions it posts `res1` to "game/ad/ecpm/reward", and that post's success lambda names the reply `json` and forwards `json["data"]` to cbComplete. The full-screen path has the same `res1` naming in its ShowFullScreenAd callback: it logs the result, then checks is_complete. Nothing in `res1` says it is the ad SDK's result, and `json` reads like any JSON object rather than the server's reply.

I plan a pure rename. The ad callback parameter becomes `adResult` in both places, and the PostRequest success parameter becomes `response`. I also considered copying the ad result into a separately named request object before adding the fields. That would make the dual use more explicit, but it changes behaviour: the object AdController hands back would no longer be mutated. It would also risk missing a field. Since the existing comment already explains that the result is reused as the request body, I'll keep the reuse. I'll only update that comment's wording so it matches the new name.

The edge cases are purely about the rename. Every use inside each lambda has to switch, including the `pos` lookup that happens after the fields are added, and the RemoveField call. Otherwise a stale `res1` reference fails to compile. The inner cbFail lambda's `jo` parameter and the other inner lambda that logs `jo` are a different concern, so I'll leave them alone. The lambdas are self-contained, so no other file should need to change.

A test, if one exists for this class, should confirm that behaviour is identical. For a completed reward view, the posted body should carry the six added fields, leave out is_complete, and complete with the response's data field. A special pos should skip the post. An incomplete full-screen result should still reach cbFail.